Collecting eggs from a chicken coop means pointing at each egg and pressing E, one at a time, which gets tedious when a flock lays a dozen. When I hold Shift and press E on an egg, I want every egg lying nearby to go into my inventory at once, while other loose items such as stones stay on the ground. It should be possible to turn this off with a setting in the Eggs section ("EggsAround"). With it off, Shift+E on an egg picks up only the egg pointed at.

Today Shift+E already does a special action on some targets; the test right above exercises it on a lox and checks `HaveSaddle`. On an item lying on the ground, though, interacting picks up only that one `ItemDrop`. There is nothing that looks for other drops around it. Eggs are recognisable because their prefab carries an `EggGrow` component, so the new behaviour can hook into the Shift+E path. When the hovered object is an item drop with `EggGrow`, it should gather nearby item drops of the same kind instead of only the one pointed at.

I want the search to look at physics colliders on the "item" layer around the pointed egg, and filter to drops with `EggGrow` or the same item name. That matters because stray stones or other drops in the radius must not be swept up. Stacking needs care, since each picked drop has to merge into the inventory stack by its `m_stack`. The setting lives under the "Eggs" section with the key "EggsAround", defaulting to on. When it is off, the path falls back to the plain single pickup. The config registration needs adding alongside the other settings, and the input handler needs the branch.

The test needs drops that look like real ones: a `ZNetView`, a sphere collider, a rigidbody, and the item layer. Otherwise an overlap query won't find them. I'll place the pointed egg, three more eggs a metre and a half further out, and a stone between them. Shift+E should leave four eggs and no stone in the inventory. Then I disable the setting, advance a frame so it takes effect, and place two fresh eggs. Shift+E should add exactly one, for five in total.